Every place that configures a bill-entry field (goods name, quantity, price, batch number and its production and expiry dates, bill number, barcode) has to cast the field's underlying view to a TextView before it can hide the cursor, null the input type, set padding, attach key listeners or request focus. These casts are repeated many times across the bill screens. They make the code noisy and easy to get wrong. Field views should be usable as text views directly at these call sites, with each field behaving exactly as it does now.

Right now each row control holds its Android view in CtrlName, and every consumer reaches it through a TextView cast. In this file the setup block hides the cursor on Ctrl_D_GoodsName. When User_Privilege.IsNumberReadOnly or IsPriceReadOnly is set, it locks quantity and price by hiding the cursor, setting InputType to InputTypes.Null and marking IsReadOnly. It also pads quantity and price by TotallyWidth, minus 40 when Obj5 equals ValueMode_Int. It locks the three batch fields, and it locks the quantity field again when IsSN is set. Every one of those calls carries its own ((TextView)…CtrlName) wrapper. The same pattern appears elsewhere: in the focus helper that checks InputType before RequestFocus and hides the soft keyboard, in the bill-number toggle, in barcode focusing, and in the quantity key listener.

The casts exist only because CtrlName is declared with a type too general for these members. Cursor visibility and input type are TextView members, so the compiler forces a downcast every time. I want to tighten the declaration itself, probably to TextView, since every use I touch needs at least that. The call sites can then call SetCursorVisible, InputType, SetPadding, SetOnKeyListener, Focusable, RequestFocus and WindowToken directly.

One alternative is a small accessor or a local variable holding the cast view in each method. That cuts the noise but leaves the loose type in place, and anyone writing new code still has to remember the cast. Another is to type the property as EditText. A few places do treat the stock number and batch date fields as EditText, but I have not confirmed that every control assigned to CtrlName is an EditText. TextView is the narrowest type that covers all the calls here. Where a caller truly needs EditText, it keeps its own cast, and the redundant TextView wrapper around those EditText casts can go.

The main edge case is where a bad view type now fails. Today a non-TextView would throw at the cast inside each call. Some of those calls are wrapped in an empty catch, such as the batch-field locking here and the bill-number toggle elsewhere, so the failure is swallowed. Once the property is typed, an incompatible view is rejected at assignment or at compile time instead. I still need to check every place that assigns CtrlName and make sure it hands over a TextView or subclass. Any path that builds a different view would change behavior. A comment near the bill-number toggle says a cast failure is swallowed, and it probably needs rewording afterwards. Obj5 stays loosely typed and keeps its string cast. Null checks on Ctrl_D_GoodsNumber, Ctrl_D_Price and the batch controls stay exactly as they are.

Besides the declaration, I need to update every other file that dereferences CtrlName with the cast. That includes the remaining bill screens, which I still need to search, so that no stale casts are left. Redundant casts would still compile, but leaving them defeats the point.

For tests, I want to pin down that behavior is unchanged. With the read-only privileges on, quantity and price must end up with InputType Null, a hidden cursor and IsReadOnly true. The same holds for the batch fields in their branch and for quantity when IsSN is set. The padding values must still follow the ValueMode_Int rule. The focus helper must still skip fields whose InputType is Null, and the quantity field must still route Enter through its key listener.